When someone sends an action-style chat message, the overlay does not reliably show the action text. Characters can be cut off or left over because the message's prefix is stripped by a fixed count. The action text should appear intact in the channel view.

In ChatOverlay, a message whose text starts with the action prefix (StringTable.hzm(-1423574844)) and is at least 8 characters long goes through the action path. That path strips the prefix, trims '\u0001' characters, puts the decorated marker in front of displayName, and sets isAction. The stripping uses Substring(8), a hard-coded offset. It does not come from the prefix that the StartsWith test actually matched. If the prefix is not exactly eight characters long, the body is cut in the wrong place. Part of the text can be lost, or leftover prefix characters can leak into what gets displayed.

I'll take the offset from the prefix's own Length, so the strip always matches the check. The existing length guard on the if stays as it is. The test needs to send a message built from the same table entry followed by a plain word, "waves". It should then check that the overlay shows "waves". I'll add this to the existing lobby scenario next to the bold and blockquote assertions, so it runs with the other formatting cases.